The combo box item's Execute and the command item's Execute each carry an identical copy of the logic that resolves a command handler through a binding and then runs it. The duplication should be removed so both keep working the same way and any future fix happens in one place.

Today Execute creates a throwaway CommandHandlerBindingTarget. It binds CommandHandlerProperty to whatever RibbonComboBindings.GetCommandHandlerBinding(this) returns and reads back target.CommandHandler. It then calls Execute on the handler only when the handler is non-null and CanExecute(this) is true. The command item class has the same five lines, except that its binding comes from RibbonCommandItemBindings. I'm pulling this into one internal static helper on CommandHandlerBindingTarget that takes the binding and the parameter. That class already owns the dependency property, so it's the obvious home. Putting the helper on either ribbon class would make the other one reach into it.

The behaviour must stay exactly the same. The null check and the CanExecute gate remain, and the item is still passed as the parameter. This file then no longer needs System.Windows.Data, and the same holds for the other caller. A test should confirm that a bound handler runs once with the item, and that it is skipped when CanExecute is false or no handler resolves.